When a connection attempt times out, the GUI shows no error at all, the same as when the user cancels it on purpose, so a device that never answers looks like nothing happened. A timeout should show a clear "no response" message, and only a deliberate user cancel should stay silent. Also, saving the reference background gives no confirmation, while loading saved settings does.

Today the connect routine creates a CancellationTokenSource with ConnectTimeoutMs and stores it in connectCancel. CancelConnectionAttempt calls Cancel on that same source. In the catch block, the code passes null to ReportConnectFailure whenever cancel.IsCancellationRequested is true. That condition is true both when the timeout fires and when the user cancels, so the two cases can't be told apart and a timeout is reported as silently as a user cancel. I'll add a volatile flag that CancelConnectionAttempt sets and that the connect routine resets at the start of each attempt. Volatile is there because the cancel comes from another thread. With the flag, a user cancel reports null, an OperationCanceledException without the flag is a timeout and reports "응답이 없습니다.", and any other exception keeps its message. Checking the token source alone can't separate the two causes, so it isn't enough. One edge case: if the user cancels just as a real socket error arrives, the silent path wins, which is acceptable.

Separately, the default branch of the frame handler sets Debug_Value only for BACKGROUND_LOAD. I'll make it also report "기준 배경을 저장했습니다." for the other command that reaches that branch. I still need to check which commands land there, so the save message doesn't show for anything unexpected. Tests should pin down three things: a timeout reports the no-response text, a user cancel reports null, and a socket error passes its message through.